Incoming network packages are handed a world that can be out of date. On a client the world only comes into being with a package from the server, so later packages that arrive in the same batch still see no world and fail. A client that is kicked by one of its own packages also keeps having its remaining queued packages handled. Packages processed locally on the server can also fail when there is no game manager. Each package should see the world as it stands when it runs, and a dropped connection should not be heard from again.

Today the update loop reads `world` once. It passes that value into `process` for both the server's loop over clients and the client's connection to the server. `process` then gives the same `_world` to every package it handles in that pass. On a client, the package that sets up the world arrives alongside others. Anything after it in the same batch still gets the old value, which is probably null, even though the world now exists. The server's local path in the earlier method reads `GameManager.Instance.World` directly and throws if the instance is missing.

I am dropping the `World` parameter from `process` and reading `GameManager.Instance.World` again for each package, guarded so a missing instance yields null. That way every package sees what the packages before it left behind. I am not refreshing a local variable after certain package types, because that would tie the loop to knowing which packages create or tear down the world. The same null guard goes on the local server path. The update method still keeps its own `world` for the client-info timer check, and that check is unchanged.

Inside the inner loop, I check `connection.IsDisconnected()` before each package and stop reading that connection once it is true. A package that kicks its sender then ends that client's batch, and what is left in it is dropped. Because the check runs before the first package too, a connection that is already closed processes nothing. Whether `GetPackages` returns a snapshot that is safe to abandon midway still needs a look. Tests should pin three things: a world-creating package followed by one that needs the world, in a single batch; a kick followed by further packages from that client; and local processing with no `GameManager` instance.